The cancel-order and confirm-order confirmation messages show the scheduled date as day/month/year. The date filter only accepts input in that exact form. Dates should instead appear month/day/year, and the filter should accept that form, so users see and enter dates consistently everywhere.

In the cancel-order view model, the confirmation text is built from Spans. It formats OrderSelected.Header.Date with "dd/MM/yyyy" between "programados para el día " and the " a las " hour span. The confirm-order dialog uses the same hardcoded day-first pattern. The wanted display is month-first, so I switch both to "MM/dd/yyyy" and leave the quantity, hour and surrounding text alone. I keep explicit patterns rather than relying on the device culture, so the field order does not vary by locale.

The base filter currently calls TryParseExact with "dd/MM/yyyy". That would stop matching once DateSelected arrives month-first. I replace it with a plain TryParse. On failure, DateFilter stays at DateTime.MinValue and matches nothing, as the existing comment says. One caveat: TryParse depends on the current culture, so ambiguous values like 03/04 could resolve day-first on some devices. I still need to check how the picker fills DateSelected. A test should pin a known date rendering as month-first in both messages and a month-first DateSelected filtering to that order.